The Int32Serializer proxy, like its sibling serializer proxies (Int64Serializer, DateTimeSerializer and others in ProtoBuf.Serializers), calls IL2CPP.il2cpp_runtime_invoke with the exception slot passed by reference. The runtime invoke binding now expects that slot as an output parameter. The call sites no longer match and stop the project from building. Every native call in this class needs to be brought in line so the serializers compile again. That covers the ExpectedType, RequiresOldValue and ReturnsValue getters, the TypeModel constructor, Read and Write. Their behaviour must stay the same, including how native exceptions surface.

Every member of Int32Serializer that reaches into native code follows the same pattern. It gets the native pointer for `this` with Il2CppObjectBaseToPtrNotNull and declares an exception slot initialised to default. It builds an argument array: null for the getters, a stackalloc of one or two slots for the constructor, Read and Write. Then it calls IL2CPP.il2cpp_runtime_invoke, passes the exception slot with `ref`, and hands that slot to Il2CppException.RaiseExceptionIfNecessary. The getters then turn the result into a value. ExpectedType maps a zero pointer to null and otherwise goes through Il2CppObjectPool. The two boolean getters unbox the result and read a bool from it. Read wraps a non-zero result as an Il2CppSystem.Object.

The problem is the `ref` at each call site. The exception argument of il2cpp_runtime_invoke is probably now declared `out`, which is what the sibling proxies are being moved to as well. C# does not let a `ref` argument bind to an `out` parameter, so each of the six invocations in this class fails to compile. The fix is to pass the slot with `out` everywhere. This matches the same change in Int64Serializer, in DateTimeSerializer, and in the other class in ProtoBuf.Serializers.

I could instead add a `ref`-taking overload or a small wrapper next to the binding and leave these classes alone. I'd rather not. It would keep two ways of calling the same native entry point, and the proxies would drift from each other. The `out` form also states the real contract better: the caller supplies no exception value, and the callee only reports one back. Changing the modifier at the call sites is mechanical and keeps every proxy uniform.

The explicit `default(IntPtr)` initialisation stays. With `out` the compiler no longer needs it, but it is harmless. I also don't want correctness to depend on whether the native side writes zero into the slot when nothing is thrown. RaiseExceptionIfNecessary still runs right after each invoke, before any result is used. So a native failure still becomes a managed throw before ExpectedType touches the pool or the boolean getters dereference the unboxed pointer. The boolean getters still read through il2cpp_object_unbox without a null check. I leave that as it is, since it is outside what this change addresses. Argument marshalling is untouched: the null array for the getters, and the stackalloc'd model, value/source or value/dest pointers.

Beyond this class, every other caller of il2cpp_runtime_invoke that still passes `ref` has to move too. Some serializer files are already being updated, and I still need to search the project for any remaining `ref exc` or `ref exception` call sites so the build is clean. The variable names differ between files (`exc`, `exception`), so the search should look at the call, not one variable name.

A test should first pin down that the project builds. At runtime, constructing an Int32Serializer with a TypeModel should succeed. ExpectedType should return a Type wrapper, or null when the native side yields zero. RequiresOldValue and ReturnsValue should return the same booleans as before. Read and Write should round-trip a value through a reader and writer. A case where the native method throws should still come out as a managed exception from RaiseExceptionIfNecessary, and not be silently dropped.